The database migration code no longer compiles. Inside the VelmeNix namespace, the bare name for the database helper class is now ambiguous, so the startup structure update fails to build. It should again open the SupplierInfo and Settings databases as before.

UpdateDatabaseStructure opens the SupplierInfo database and reads the ObreTraFileControl row from Versions. A null result means the recent-files migration has not run yet, and in that case it opens the Settings database to create RecentFiles. The helper class now lives as Util.DB, and a namespace VelmeNix.DB exists alongside it. Because this code sits in namespace VelmeNix, a bare `DB` resolves to that namespace first rather than to the class, so both the constructor calls and `DB.Database.*` break. The same kind of clash shows up elsewhere with Logger and License.

I could add a using alias or rename the namespace. Fully qualifying as Util.DB is the smallest change and matches how the other call sites are being fixed. Behaviour has to stay the same. Util.DB.ScalarQuery<string> returns default(T) when there is no row or the value is NULL, which is null for a string, so the null check still means the migration has not run yet. A test should pin down two cases: a SupplierInfo database with no Versions row gets the migration, and one that already has the row skips it.